With no database open, clicking the "New" video button on the main form still tries to open the add-video flow, even though the "Modify Episodes" button already does nothing in that state. It should quietly do nothing until a database is open, and the existing no-database test should cover it.

Right now btNewVideo_Click only checks that tabControl1.SelectedIndex is 0 or 1. It then creates frmAddVideo and compares cboActualDrive.Text against tbDBPath.Text.Substring(0, cboActualDrive.Text.Length). With no database, tbDBPath is empty, so that Substring probably throws whenever the drive text is non-empty. Even if it doesn't throw, opening the add dialog without a database makes no sense. I'll add a check that sPath is not null or empty, ahead of the tab check. That makes the handler return silently, in line with how Modify Episodes behaves with no database open. I'm choosing a silent no-op over a "Function not available" message for the same reason: it matches that existing behaviour.

The test that opens frmMain without a database answers "No" to the open prompt and asserts tbDBPath is empty. I'll extend it to click btNewVideo_Click alongside btAddMedia_Click and btTMDBPics_Click, and reword the comment. The assertion on message boxes stays exactly "Confirm Open?" then "Function not available". That pins down that New neither opens a dialog nor shows any box, and that it doesn't throw.